When the "female outside childbearing age" box (CheckBox1) is ticked, the analysis still treats the patient as within childbearing age. Pattern rejection ignores the user's choice. The tick should count, so that conditions tied to pregnancy or childbearing are handled correctly for that patient.

There are two globals for this. gfemaleoutsidechildbearingage holds the checkbox state. gpatientoutsidechildbearingage is what RejectPattern reads. The analysis setup sets gpatientoutsidechildbearingage to False before the age checks run, so the checkbox never reaches it. That only works if whoever sets one global remembers to set the other, which is what the doc comment warns about, and nobody does. I'm not merging the two fields, because the checkbox value and the value derived from the patient are different things. Instead, each analysis will start gpatientoutsidechildbearingage from gfemaleoutsidechildbearingage and then let the age and patient flags add to it. I'll rewrite the comment to say exactly that. The other analyses probably have the same reset and need the same fix, so I still need to check them.

The nearby gpatientisbaby comment admits that setting it leaves gpatientisababy False. That is the same trap, so I'm deleting gpatientisbaby. I still need to confirm that nothing reads it. Blank age is an edge case. There the age checks don't run, so only the checkbox should decide the flag. A test should tick CheckBox1 with a blank age and check that childbearing-related conditions are rejected.